The application cannot open its SQLite databases when it runs on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET. The paths to the system database, the shared user's database and the current user's database should resolve correctly on any OS, so that the app starts and loads user data everywhere.

Right now the three connection routines build `builder.DataSource` by joining `Application.StartupPath` with backslash-separated literals such as "\User\", "\DB\" and the file names `SDB_File` and `UDB_File`, then hand the result to SQLiteConnectionStringBuilder. On Windows that works. Elsewhere the backslashes are ordinary filename characters, so the path points at a nonexistent file, and `Open()` either fails or probably creates a stray empty database. I could rewrite each join with Path.Combine, but the pieces already carry embedded separators. The smallest uniform fix is to build the string as today and replace every backslash with `IO.Path.DirectorySeparatorChar`. On Windows that replacement changes nothing.

One edge case: a user ID or file name that itself contains a backslash would now be split into folders. That seems acceptable, but it's worth checking. Other places in the project that build paths with "\" probably need the same treatment and still need a look. A test should run on a non-Windows host and assert that all three DataSource values point at the expected existing files, and that the Windows result is unchanged.